When a sale line names a lot, the stock update ignores that lot. Saving a line with no lot also changes every store row of the good. A line with a lot should reduce only that lot's stock. A line without one should reduce just one store row.

Right now the line built here sets Lot to option1 as plain text and never sets LotID, so LotID probably stays 0. The save code treats a LotID of 0 as "any lot" in its store condition, so one sale takes the quantity from every lot of the good at that location. I want to resolve the lot ID when the line is built. I will look it up by lot name, but only among lots that have a store row for this good, because the same lot name can probably occur for other goods. I take the lowest matching ID, or 0 when nothing matches. An empty option1 skips the query and stays 0.

That alone leaves the no-lot case broken. So the save path also has to change: it should first pick a single store row, the lowest ID that matches, and update that row. It inserts a new row only when none exists. A test should stock one good in two lots, L1 with 4 and L2 with 6. Selling 2 of L2 must leave 4 and 4. Selling 2 with no lot must leave 2 and 6.